The module add/edit dialog misbehaves in three ways. In add mode the view stays busy after opening, because the busy indicator is never released. Edits to a new module are not tracked, so the dialog never knows it has unsaved changes. When a save fails or is cancelled, the dialog still refreshes the parent, clears the dirty state and closes, so the user loses their input. Saving should only close the dialog when it succeeds.

In GetData, AddIsBusy is called before the check on _selectedModuleIdentifier, but RemoveIsBusy only runs in the branch that fetches an existing module. Add mode has a blank identifier, so it raises the busy count and never lowers it. I want to move AddIsBusy inside that branch so the increment and decrement are paired and add mode leaves the count alone. Adding an extra RemoveIsBusy on the add path would also balance it, but pairing the two calls inside the branch is simpler. In the save method, the success alert is the only step guarded by result. _refreshParent, ClearIsDirty and CloseAfterSave run regardless, so a failed or cancelled save closes the dialog and drops the edits. I'll move those three calls inside the success check.

In Refresh's add branch, a new ModuleDetailsViewModel is created, but OnModulePropertyChanged is never attached to it, so edits never mark the dialog dirty. I'll subscribe it there. The edit path probably subscribes elsewhere, and that needs a look so a module doesn't end up with two handlers. Tests should pin down three things. Add mode ends with the busy count back at its starting level. A failed save keeps the dialog open and dirty, and does not refresh the parent. Changing a property on a freshly added module marks the dialog dirty.